The wrapper classes that read and write data records stored as XML name their local variable for an XML attribute `item`, and the key-reading constructors use `keyattribute` in lowercase. This is vague and inconsistent: `item` suggests a collection element, not an `XAttribute`, and `keyattribute` breaks the camelCase used elsewhere. Readers of the property getters and of `CommitData` have to work out what `item` means each time. I want these locals to say plainly that they hold an attribute, with consistent casing across all the affected wrapper classes. Behaviour must not change.

In this wrapper, each property getter first checks its nullable holder (`_idNullable`, `_pagetypeidNullable`, `_treeidNullable`). If the holder is set, the getter returns its value. Otherwise it looks up the attribute on `_element` by its XName. For Id and PageTypeId a missing attribute throws InvalidOperationException. For TreeId it returns default(String). If the attribute is present, it is cast to Guid or String. The commit logic that writes to `_element` runs the same lookup for each set holder. It adds a new XAttribute when none exists and otherwise calls SetValue. For TreeId, a null holder value removes the attribute if one is present. In all of these places the local holding the looked-up `XAttribute` is called `item`.

The problem is only naming. `item` hides the fact that the value is an `XAttribute`, and it reads awkwardly next to the existing comment about adding or removing "the attribute". Related key-reading constructors in other generated classes use `keyattribute`, which does say what the variable is but breaks the camelCase convention. I will rename `item` to `attribute` everywhere in this class and in the sibling wrappers with the same shape, and `keyattribute` to `keyAttribute` in the constructors. I could also extract a shared helper for the repeated find, add, or update block, which the repetition invites. That would change structure, though, and these classes follow one template, so a rename keeps the change small and easy to review.

The rename is purely lexical, so the edge cases concern scope. Each `var attribute` is declared inside its own if-block or getter body, as `item` was, so the repeated declarations in the commit logic do not clash. I also need to confirm that `attribute` does not shadow a field or parameter in these classes. None is visible, but I will check each class. The casts `(Guid)attribute` and `(String)attribute` still call the same explicit XAttribute conversions, and the exception messages stay word for word. The TreeId three-way branch (remove on null, add if absent, otherwise overwrite) keeps the same conditions.

Other changes: these classes are probably generated from a template, given the `CompositeGenerated` namespace on the key-reading constructors. The template that emits the getter and commit code, and the one that emits the key constructors, probably need the same rename, or the old names will return at the next generation. I will check where that emitting code lives and update it alongside the classes that are already generated.

Because behaviour must stay the same, the existing tests should pass without edits. If coverage is thin, a test should fix the behaviour that must not move. A getter returns the set holder value without touching the XML. A missing Id or PageTypeId throws InvalidOperationException with the same message. A missing TreeId yields null. On commit, a set value either adds or updates the attribute, and a TreeId set to null removes an existing attribute and leaves an absent one absent.